The VisualGraph designer code carries several misspelled identifiers. The drag-mode enum is spelled SeletctMode. BaseDrawShape has a static ReleaseFlog. The alarm-list counter accessor is GetAlamListjudg. There are also assorted local and private names with typos, such as _quardShapType and resultflog. These names make the code harder to read and search, and they spread every time someone copies them. The misspellings should be corrected everywhere they are used, with designer behaviour left exactly as it is. Any code that refers to the old public names must be updated to match.

The select tool keeps its current drag action in a field of type SeletctMode. The mouse-down, mouse-move and mouse-up handlers switch on it or assign it. On mouse-down, a handle hit sets MoveHandle, a body hit sets MoveObject, and a miss falls through None to NetSelection. Mouse-up resets the mode to None. Nothing here is broken. The enum name is simply misspelled. The same kind of typo shows up in the public static flag BaseDrawShape.ReleaseFlog, in the document's GetAlamListjudg method, and in private names like _quardShapType, resultflog, _Ellipesedest and _Statexttdest.

I want a pure rename. Adding correctly spelled aliases next to the old names would leave two spellings in the codebase, and the whole point is to remove the bad one. The enum values MoveObject, MoveHandle, NetSelection and None keep their names. In this tool, only the type name changes, both on the field declaration and on every case label and comparison. Whatever the select tool does with Ctrl during a move, with a single selection during handle drags, and with the net-selection rectangle stays untouched. The QuardShapType property and the AlamListjudg field keep their names here. I am only correcting the identifiers I set out to fix, so that the change stays mechanical.

Because SeletctMode, ReleaseFlog and GetAlamListjudg are public, every reference across the project has to move with them. That includes the document setting ReleaseFlag before its release hit test, the HitTest and HandleHitTest checks, and the comment that mentions the flag. Any other files that still use the old names need a project-wide search, and probably there are more. The build is the main check, since a missed reference fails to compile. Beyond that, a quick test should confirm that a mouse-down on a handle, a body, and empty space still gives MoveHandle, MoveObject and NetSelection. It should also confirm that setting ReleaseFlag makes the next hit test return -1 and clears the flag.